The RTF bound property on a RichTextBox misbehaves. When the value becomes null, the handler throws instead of clearing the box. When the value changes more than once, the new RTF is put into the current selection instead of replacing the document. Each new value, null included, should fully replace what the box shows.

Today the property-changed callback casts the object to a RichTextBox and turns e.NewValue into bytes with Encoding.Default.GetBytes. A null value makes GetBytes throw, as the existing comment admits. The callback then loads the stream into richTextBox.Selection. The comment says that is fine because in a fresh box the selection is the whole empty document. After the first load, though, or once the user has moved the caret or selected text, the selection is only part of the document. A second binding update then inserts or overwrites just that part instead of replacing everything.

My plan is to build a TextRange over Document.ContentStart to ContentEnd and load the RTF into that range, so every update replaces the whole content. If the new value isn't a string, I set the range's Text to empty and return, which clears the box instead of throwing. Pattern matching with "is string" also covers non-string values. I'm keeping the Encoding.Default and MemoryStream path unchanged, since changing the encoding is outside this fix. Tests should cover three things: setting RTF twice leaves only the second content, setting RTF with a partial selection still replaces everything, and setting null empties the document without an exception.